The Save button on this entry screen runs its checks, confirmation and save even when the screen is not open for entry or editing, for example in view-only mode. It should refuse and show the standard warning instead. Also, when cancelling real-time rate edits fails, the user already gets an error dialog, but the app then faces an unhandled exception. That should not happen.

BtnSave_Click goes straight into DataCheck, the rate checks, the confirmation and the save. It never looks at DispType, so any mode that leaves the button reachable can write data. I'll put a guard at the very top. If DispType is neither ConstCommon.DisplayType.Entry nor Edit, it shows SYSCOMMON_W000012 through NsMessageBox.ShowCustomDialog and returns before any check runs. Disabling the button would be another option, but a guard in the handler also covers any other path that triggers it. I still need to confirm that W000012 is the right "operation not allowed" message.

NSC003_Rate_CancelAction is async void. Its catch block logs the error, shows SYSCOMMON_E000004 and then rethrows. The rethrow has no caller to catch it, so it lands on the UI synchronization context, probably as an unhandled exception after the user has already seen the dialog. I'll drop the rethrow and update the summary comment that describes it. Tests should check that Save in a non-entry, non-edit mode shows the warning and skips DataCheck, and that a failing cancel reload shows only the error dialog.